When an InvoiceInfo is saved through the invoice repository, the caller's object never gets the Id or timestamps that saving assigns. Code that later links to it or saves it again, such as a refund linked back to its advance, works with stale values and can store the invoice twice. The caller's InvoiceInfo should reflect what was stored.

Right now AddAsync and AddOrUpdateAsync hand the base repository a clone whenever the entity is an InvoiceInfo, because that type is not an entity type of the context. Storing fills the Id and timestamps on that clone, and the clone is then dropped. The InvoiceInfo the caller holds keeps whatever it had before. For a newly created refund, its Id does not match the stored row, so a ReferringInvoiceId taken from it points at nothing, and saving it again probably inserts a second row.

I want to keep storing a plain Invoice copy and copy the stored values back afterwards. One private helper can clone when needed, await the store delegate, and then call entity.Apply(stored). That way both overrides share the same path. For a plain Invoice, stored is the entity itself, so the apply-back should do nothing. I still need to check that Apply only carries the Invoice fields and leaves the InvoiceInfo's Items alone. A test should sign an advance refund, set the advance's ReferringInvoiceId from the refund info, and check two things: the refund is stored exactly once, and its Id equals that link.